Cookie strings that end with a trailing ';' separator (sometimes followed by whitespace) are passed to the synthetic node's cookie-adding methods exactly as received. This applies to both response and request cookies. Callers want an opt-in way to have that trailing separator dropped before the cookie is stored, so the stored data is clean. Existing calls must behave exactly as they do now.

Today AddCookie(cookieData, addToDictionary) and AddCookieRequest(cookieData, addToDictionary) hand the string straight to their cookie dictionaries. AddCookieRequest ends in _cookieDictionaryRequest.Add(cookieData, addToDictionary). Raw header values that end in "; " probably reach those dictionaries with the separator still attached. I don't want to change the existing methods, because current callers may depend on the raw behaviour. Instead I'll add an overload of each that takes a trimTrailingNameValueSeparator flag ahead of the optional addToDictionary. When the flag is set, it calls TrimEnd() and then TrimEnd(';') and forwards to the existing method. Delegating keeps whatever validation the originals do in one place.

Edge cases: a null cookieData passes through via ?. and the original handles it as before. Multiple trailing semicolons are all removed by TrimEnd(';'), but whitespace between or after them is only trimmed once first, so "a=b; ;" only loses its final ';'. Leading content and interior separators are untouched. Overload resolution needs a check: a call like AddCookie(s, true) should still bind to the existing bool overload, since that is an exact match. The new overload is chosen only when both bools are given. Callers that want trimming need updating. Tests should cover trimming with and without the flag, null input, and binding of two-argument calls.